The seed-planting and nature-area code is harder to read than it should be. The plant selection refers to tuple members by position (Item1) in some places and by name (sapling) in others. The collider gathering uses a roundabout cast before combining with the piece list. I want this tidied into one consistent, readable style with no change in behaviour, so later edits are less error-prone.

In the nature-radius scan, the colliders from Physics.OverlapSphere are mapped one by one to Component through a Select lambda before being joined with _pieces. Concat with an explicit Component type argument does the same thing, because arrays and lists are covariant as IEnumerable. Each Collider and each Piece is then seen as a Component, and the loop body with GetComponentInParent<Plant> is untouched. It also drops a needless Select pass and reads more plainly.

In the planting pick, the options tuples already carry names. The fallback path uses p.sapling and p.res, and the later deconstruction names the parts sapling, plant and res. Yet the first lookup and both null checks still say Item1. Item1 and sapling are the same field, so switching to the name changes nothing at runtime. It does make the null check match what the comment says: a default tuple has a null sapling, meaning "not among the options". I have to check that the options list is typed with sapling as an element name, which the existing use of p.sapling suggests. No other code needs to change. A test would only need to confirm that picking still prefers _lastSeedPiece, then the first match in inventory grid order, and returns 0 when nothing matches.